The intensity-to-byte mapping uses a bare 80 as the lowest output level. It does so both when intensities are turned into bytes and when raw bytes are read back. The value is written out twice, so the two directions could drift apart. Both should use one shared named minimum, so the round trip stays consistent.

In the forward path, each point's intense value is scaled by max (175 divided by yMax) and offset by 80. The result is weighted and clamped to 0..255. The reverse path takes 80 off each raw byte, floors it at 0, and scales it back to 0..yMax with Math.Round. Both directions depend on the same offset but spell it as separate literals. If someone edits one and not the other, reading back a saved pattern gives different intensities from the ones written. I'm putting both behind HapticsData.MIN_OUT instead of adding a local constant here, because the value describes the device output range and belongs with the haptics data. The same work is already going on elsewhere: the connection checks now compare against DeviceControlSignal.DEVICE_CONNECTED, and the file code uses RenralinDataFileFormat constants for the 10 ms ratio and the header size.

Behaviour should not change, as long as MIN_OUT is 80 and keeps an integer type so the int subtraction in Math.Max still compiles. The comment next to the reverse path still says 80, and I'll probably keep it as documentation of the value. A test should write a series out and read it back. It should check that intensities come back within rounding, and that bytes below the minimum read as 0.